The installer misbehaves in two places. Cleaning up empty folders can fail when a nested folder has already gone during cleanup. Reading a service's quoted image path yields a wrong or failing path when the quote does not start at the first character. Both should work.

DeleteEmptySubtree recurses into each subdirectory first, then checks whether that subdirectory is empty and deletes it. The recursive call can end up removing the directory it was handed. When that happens, the follow-up Directory.GetFiles(directory) runs against a path that no longer exists and throws instead of moving on. I am guarding the emptiness check with Directory.Exists so an already-removed child is simply skipped. I prefer that over catching DirectoryNotFoundException, since it states the intent directly. I am also updating the comment to say this. A test should build a nested chain of empty folders and confirm the whole chain is removed without an exception.

In the service path parsing, Substring(start, end + 1) treats the closing-quote index as a length. That is only right when start is 0. With any later opening quote it takes too many characters and can overrun the string. The length needs to be end - start + 1. A test should cover a quoted path that does not begin at index 0, followed by arguments.